When Connect fails partway through, after the port is opened and in a different mode, it returns the error but leaves the port open and any receive filters already set still in place. A failed connect should leave no half-configured connection behind, so a later retry starts clean.

Right now Connect opens the port and calls oPort.SwitchMode(ELINType.LIN_Slave). It then registers one filter per receive PID with SetFilter. If SwitchMode fails, it returns the error at once with the port still open. If a SetFilter call fails, the loop breaks and the filters already set stay active. The comment even records that as the intended behavior. The caller gets an error but is left with a live, partly set-up port.

For a SwitchMode failure I only need oPort.Close(), since no filters exist yet. For a filter failure I call Disconnect(), which probably also tears down the filters as well as closing the port. That needs a check, as does whether Disconnect overwrites oError. The first error must still be what gets returned. The comment also needs updating. A test should check that after a failure in either SwitchMode or SetFilter the port ends up closed, and that the error returned is still the first one.